The code still reads members of ItemWrapper and related data-source types that no longer exist. These members have been renamed, so `ItemWrapper.Type` is now `TypeID`. The paste/drop support checks and the drop handling in this file no longer compile against the current API. They need to use the new names and behave exactly as before. This covers rejecting geodatabase-style destinations and dispatching file-system and database connections.

The support checks in this file read `destination.Type` and lowercase it. They reject destinations whose value is ".gdb", ".mdb", ".sde", ".lpk", ".gpk" or ".ags". They then loop over the source wrappers, either calling `IsSupportedType(itemWrapper.Type)` or letting "FileSystemConnection" items through. The async drop routine compares `itemWrapper.Type` against "FileSystemConnection" and "DatabaseConnection" with OrdinalIgnoreCase and sends each item to the matching handler, such as `InternalExtensions.DropDatabaseItemAsync`. The wrapper no longer exposes `Type`; the same value is now under `TypeID`. Elsewhere in this sweep, `ItemInfoValue` becomes `GetItemInfoValue()` and `Path`/`Datasource` become `FullPath`. So the fix here is a rename at every `Type` read, with the string literals, comparisons and control flow left as they are.

I'm not adding a compatibility `Type` property on ItemWrapper. Other files already moved to the new member names, and one consistent vocabulary is easier to follow than aliases. One thing needs checking: `TypeID` must return the same strings `Type` did, including the leading dot on the extension values. If it returns bare type identifiers instead, the destination blacklist would silently stop matching. `IsSupportedType` would also need a look. A test should pin down three things: a ".gdb" destination is refused, a FileSystemConnection source still passes the second check, and a DatabaseConnection item still reaches `DropDatabaseItemAsync`.